In the monitor control presenter (MonitorControlPresenter) and its companion code, the fields that hold the model, the logger, the message window service, the file system wrapper and the view have meaningless random-character names. Reading the backup-enlarging, monitor-file loading, file reading/writing and graph export code means mentally mapping each of these names to what it is, which makes reviews and fixes slow and error-prone. Give those fields names that say what they hold, everywhere they are used, without changing any behaviour, log text, dialog text or file format.

The presenter code works through five collaborators stored in fields with unreadable names. Everything about the monitor's state goes through kBQGRInkuY: DataCycles, Signals, ArithmeticSignals, MaxSignalCount, BackupFolder, SignalValueData, DataBuffersCount, CurMonitorPath, LoadStatus, ThreadException and so on. Error logging goes through R2uG2PPdTj.LogError, dialogs go through QaZGBoW1Ix.ShowDialog, and the same QaZGBoW1Ix object is passed into every Signal and ArithmeticSignal constructor. Temp file creation and deletion go through iokGMvgopW.Path and iokGMvgopW.File, and the export code checks YGYGTE29gB and sets its Cursor. From usage alone the roles are clear, so the names add nothing but friction.

I'm going to rename them by role: _model, _logger, _messageWindowService, _fileSystem and _view. These match how the fields are used, and the underscore prefix fits private instance fields. I considered adding comments beside the old declarations instead, but that leaves every one of the many call sites unreadable; the loading routine alone indexes signalValueData with the model's Signals.Count minus nbSigsToLoad plus j in several places. A mechanical rename is the cheaper, clearer option. I will leave other unclear members such as TVNGQ70rM6 for a separate pass rather than guess at their meaning now.

The same fields appear in several source files — the FileReading routine, the writer that emits the composer header, and the graph export path all use them — so the presenter is probably split across partial class files. The rename has to cover the field declarations and every file that touches them in one go, or the build breaks. I'll still need to look at the constructor where these fields are assigned, and at any test or reflection code that might reach them by name.

There are spots where a careless rename would shift behaviour or text. Several references sit inside interpolated strings, such as the BackupCurMonitor error message and the MonitorDataLoadingThread log and exception text; only the expression inside the braces changes, and the literal text stays as it is. The dialog configurations keep their exact arguments and Guids, including the ReadMonitorDataFile temp-file case that passes "Error" first. The MonitorDataLoadingThread routine opens the file with the static File.Open rather than the file system wrapper; switching that would alter behaviour under tests, so it stays as it is. The same goes for the 9.87654321e+09 null marker, the version switch on "2.6"/"2.7", the signal-count limit arithmetic and the arithmetic-signal offset mapping: untouched.

Because this is purely a naming change, the control flow is identical: ResizeDataCycles still runs only when loadedCount differs from DataCycles.Count, the temp file is still deleted on both paths with a failed delete only logged, and FilesOnMonitor still gets the name whenever loading is attempted. I'll make sure no accidental edits creep into those conditions while replacing identifiers.

For verification, the build succeeding is the main check, since any missed reference fails to compile. Beyond that, existing tests around loading a monitor file with more recordings than cycles, hitting MaxSignalCount, and the temp-file failure path should pass unchanged, and it is worth asserting that the logged and dialog message strings are byte-for-byte the same as before, since interpolation sites are where a rename most easily alters output.